The seam-randomizing component in Parakeet (ChangeCurveSeamRandomly) edits the caller's input curves in place. Upstream geometry ends up with moved seams, and other consumers of the same curves see the change. The component should leave its inputs untouched and output seam-shifted copies.

Right now the component fills Temp1 with the incoming curves through DA.GetDataList and later changes their seams directly. The class summary even says it edits the input curves in place. Grasshopper hands over references to the same Curve objects that upstream components and other downstream consumers hold, so changing the seam here probably changes geometry elsewhere in the definition. It would also make results depend on solve order.

The smallest fix is to replace every entry in Temp1 with DuplicateCurve() right after the list is read and before any seam work. The loop below then needs no changes, because it runs on copies. I could instead copy each curve inside the loop at the point where it is edited. Copying the whole list up front is simpler and covers every path, including curves that turn out not to be closed. I'll update the summary to match. A null entry in the list would fail on the duplicate call, so that case needs a look. A test should check that after a solve the input curves keep their original start points while the outputs have moved seams, and that a fixed SeedN still gives the same outputs.